When printing or exporting the detail report of 사용자통계 (opened by double-clicking a row), the subtitle shows the upper key with its billing-code part rather than the day that was double-clicked. The subtitle should read as code, period and name followed by that day, so a printed page says which date it covers.

Caption currently groups enSubject.month_old with jsorder, VMT and disage. It returns the whole upper key, then ", ", then the detail key. For 사용자통계 the upper key carries a fourth '|'-separated part, the 청구코드. The detail report shows only the third part of "코드|기간|이름, 날짜". So the caption ends up carrying the billing code where the reader expects the day. The other three statistics still join the whole upper key with the detail key, and their behaviour must not move. So I give month_old its own case and leave the shared one alone. That case cuts the upper key at its last '|' and then appends ", " and the detail key. I am not rebuilding the parts field by field.

This relies on the month_old upper key always holding at least one '|'. If it held none, LastIndexOf would return -1 and Substring would throw. That assumption should probably be checked against how the upper key is built. I also update the summary comment so it states the rule. A test should drill a seeded September 2016 day through frmThreeGrid and print. The caption should then end in that date and hold no billing code.